The tracker no longer builds. The "All Sources" / "Player Only" hover box and the run review page's full-screen backdrop ask for icon and decoration slots that the icon table does not have. Both should show an icon and backdrop that exist.

The hover box for the totals picks `Ico.Kind` for all sources and `Ico.Player` for the player-only view. The review page's background asks `Icons.DecoTex` for `Deco.Holo`. The `Ico` enum runs from Kinetic to Lootbug with neither of those names, and `Deco` holds only Fade, Bracket and Reward, so these references cannot compile. I could add new slots, but `Ico` and `Deco` are tied to the order of `Icons.GameNames` and `Icons.DecoNames`. New slots would also need matching sprite names there, and probably a look at whether the game has such sprites. Remapping to existing slots is safer. `Ico.Dps` fits the overall damage view and `Ico.Dodge` the player-only one. `Deco.Reward` becomes the backdrop.

The backdrop keeps its null check and is still scaled with `Mathf.Max` so it covers the screen. This matters because the texture may not be found until the sprite scan has run. Other files already carry similar fixes: the HUD's `Ico.Info` drag cue and the `EGameState` names used by the HUD and the icon scan. A check should confirm the project builds and that both tooltip variants draw an icon. It should also confirm the review page still draws when the decoration is missing.